If SetTask is called a second time before the first task finishes, the first task's completion marks the holder ready and drops the newer task, though that task is still running. Waiters then return early. Only the currently held task's completion should do this.

Right now SetTask sets ready to false and stores the new DelayedTask. It then attaches a continuation that, whenever that task ends, sets ready to true and clears this.task. It does this without checking anything. The existing comment even admits the problem. An older task that finishes after a newer one was set will clear the newer task and flip ready, so anything waiting on the holder returns while real work is still pending.

My fix is to have the continuation compare this.task with the task it was created for, and bail out if they differ. Volatile fields alone leave a gap between that check and the two writes, and SetTask's own pair of writes could land in that gap. So I am adding a private sync object and wrapping both the assignment and the check-and-clear in a lock. A test should set task A, then task B, complete A, and confirm the holder is still not ready. It should then complete B and confirm it becomes ready. The comment needs rewording to match.